The conversion helpers for loosely typed values, such as ConvertToInteger, ConvertToDate, ConvertToBooleanSafe and ConvertTo for a ValType, can only be called through their class, with the value passed as an argument. Code that reads values from a conversion context ends up as nested static calls that are hard to read. I want to be able to call these conversions directly on the value, for example value.ConvertToInteger() or valType.ConvertTo(obj). The existing static calls must keep compiling and must return exactly the same results, including for null inputs.

Every converter here is a public static method whose first parameter is the value being converted. Most take an object, and ConvertTo takes a ValType and then the object. Each one branches on the runtime type. ConvertToString returns null for null. ConvertToBooleanSafe reads null and any unhandled type as false. ConvertToBoolean treats only a number equal to 1 as true. ConvertToBooleanNull returns null for null or an asterisk. The nullable numeric converters return null for a null input. None of this logic needs to change. The problem is only how callers have to spell the call.

The smallest fix is to mark the first parameter of each converter with `this`. That turns the method into an extension method without changing its signature for normal static callers, so every existing call site keeps compiling and binding the same way. I prefer this to adding a second set of wrapper extension methods. Wrappers would double the surface, and the two sets could drift apart in their null handling. For ConvertTo, the receiver becomes the ValType, so valType.ConvertTo(obj) reads as "convert obj to this type". That fits the way the same move is being applied to the ValType, InputType and char mapping helpers in the enums code and to the Identifier comparison helpers.

Extension methods are only allowed in a static, non-generic, non-nested class. I still need to confirm that the containing class is declared static and not just made of static members. Otherwise the build fails on every one of these. The ValueEnum overloads on string, char and InputType, and String on ValType and on InputType, resolve by receiver type, so they should not become ambiguous. Still, I want to look for any type that has an instance method with one of these names, because an instance method always wins over an extension and a call could silently go somewhere else.

Null receivers are the subtle case. An extension call on a null reference is still just a static call, so null.ConvertToInteger() returns null and ConvertToBooleanSafe returns false, exactly as before. Nothing throws at the call site. Extending object does mean these methods show up on every value in IntelliSense wherever the namespace is imported. That is noisy but acceptable for a conversions namespace.

The conversion-context indexers are becoming dynamic at the same time, and that interacts badly with this. Extension methods cannot be dispatched on a dynamic receiver. Code like context[key].ConvertToInteger() compiles but fails at run time, so the value has to be cast to object first or the converter called in the static form. I need to check the rule and healer code that reads from those indexers and see which form each call uses.

Tests should pin down that the static form and the extension form return identical results for the same inputs. They should cover a null receiver for ConvertToString, ConvertToBooleanSafe, ConvertToBooleanNull and a numeric converter. They should include ConvertToBoolean on the number 2 staying false and an asterisk giving null from ConvertToBooleanNull. They also need ConvertTo called on a ValType receiver, checking that it maps to the same converter as the static call, with Boolean going through the lenient path.